The comments in the default-value helpers for scenes and presets name identifiers that do not exist in the code. They mention NoCommand, GotoLevelInNormalizedUnits, FadeTimeInSecondsX100, SawDustKonectShadeWindow, FourLEDKie, SquareDKeypadButton and others, while the code calls the real enum members such as Unaffected, GotoLevel, Fade, SawDust, NaturalLightOptimizer and FanSpeed. Anyone reading the comments cannot match them to the code, and searching for the names finds nothing. Please bring the comments in line with the actual control types, command types and parameter types. Behaviour should not change.

The private helpers in this partial class each add one default parameter value. They are AddDefaultDimmedGotoLevelData, the shade and venetian-blind helpers, AddDefaultSetNaturalLightOptimizerEnabledStateData, AddDefaultFanSpeedGotoSpeedData and AddToUnaffectedSceneDefinition. Each one passes a value through ControlTypeCommandTypeParameterTypeReference.Instance.SetParameterValueAndReturnValueObject with a specific ControlType, AssignmentCommandType and AssignmentCommandParameterType. The code itself is consistent. The prose around it is not. The comments talk about GotoLevelInNormalizedUnits, while the code uses AssignmentCommandType.GotoLevel. They talk about FadeTimeInSecondsX100, while the code uses AssignmentCommandParameterType.Fade, and about "lift", while the code uses ShadeLevel. The venetian method is said to be fixed to SivoiaQEDSHADEBRIGHTWINDOW, but the call passes ControlType.VenetianBlind. The natural light optimizer value is said to be built against FourLEDKie, but the code uses ControlType.NaturalLightOptimizer. The fan value is said to use SquareDKeypadButton, but the code uses ControlType.FanSpeed with AssignmentCommandType.GotoSpeed.

The cause is simple: the names in the comments do not match the enum members the code passes. The fix is to rewrite each stale reference to the identifier that the adjacent call actually passes. I considered rewording the comments into generic prose such as "the fade parameter". Naming the real enum members is more useful, because a reader can search for them and the comment then lines up with the call beneath it. I also keep each comment's claims as they are: the close-before-open precedence, the index-0 rule for off scenes, and the example that sceneIndex 3 with Fade reads dimmedParametersNormalSceneValues.DefaultFadeLevels[3]. Only the names change.

A few spots need care because their bodies are outside the lines I am editing. In the shade method, the control type passed on is the given one only for ControlType.SawDust. Otherwise it is DefaultFadeParameterValueForGreenMode cast to ControlType, and the command is always GoToShadeLevel. I intend to note that the cast yields QSShade, but I still need to confirm the constant's value before writing that down. AddToUnaffectedSceneDefinition should say the entry is filed under Unaffected with an Unknown parameter type, and I need to check that against its body. The same goes for the occupancy branch in AddUnaffectedControlTypes, which probably adds OccupancyGroup. It also goes for the dim-curve entry in SetDimCurveFromArea, which I believe is WarmDimCurveId.

The default-branch comments matter too. In the shade method, only Fade, Delay and ShadeLevel are accepted, so Level and BlindsTilt reach the shade-specific exception. In the venetian method there is no Fade case, so Fade throws, and BlindsTilt reads DefaultTiltLevels. The natural light optimizer helper accepts only NaturalLightOptimizerEnabledState. These statements should use the parameter-type names exactly as they appear in the switch cases.

The same renaming applies in the sibling partial files: the scene and preset loader, the shade-group defaults and the Hyperion setters. Their comments still say CT_None, ET_None, LevelValue, HyperionSetHyperionState, Roller and similar. They should be updated in the same pass so the terminology is consistent across the class. The file header here also mentions NoCommand and needs to say Unaffected.

No behaviour changes, so no new test is strictly needed, and the build must still succeed. If I want the corrected comments backed by something executable, a small test could pin the documented examples. It would check that a non-off scene at index 3 with Fade returns the normal table's DefaultFadeLevels[3]. It would check that Fade on the venetian helper throws. It would also check that the natural light optimizer state is 0 for an off scene and 1 otherwise.